In AdsManager, the field `FailedFrame` is misnamed. It does not count frames. It builds up seconds from `Time.deltaTime` and sets a half-second retry window before a failed rewarded video is reported to the listener. Readers can take it for a frame counter and misjudge the retry delay. Rename it so the name says it holds elapsed time. Behaviour must not change.

Here is what the field does now. When `ShowRewardBasedVideo` finds the rewarded video not loaded and a `VideoListner` is set, it sets `FailedFrame` to 0.01 to start a timer. From then on, `Update` adds `Time.deltaTime` on each frame while the value is above zero. Once it reaches 0.5, `Update` calls `ShowRewardBasedVideo` again. On that retry, a still-unloaded video causes `OnRewardedVideoResponse` to be sent with `VideoFailed` (or 2 when it is zero), and the value is reset to zero. A loaded video also clears it. The field measures seconds, so "Frame" in its name is wrong. I am renaming it to `FailedTimer`. The related files tidy unclear local names such as `progg`, `Sounison` and `Tmp` in the same way.

This is a pure rename of a private field, so I only need to update every use inside this class. That covers the declaration, the check, increment and threshold in `Update`, and the three assignments plus the comparison in `ShowRewardBasedVideo`. The 0.01 seed, the 0.5 threshold and the reset points must stay exactly as they are. Nothing outside the class can reference the field. A test should confirm the same timing as before: after about half a second with no loaded video, one retry happens and then a failure message goes out.